Several list pages show the wrong data in the wrong columns. Each page hides fixed column positions of the row it gets from GetList, but the rows the server sends no longer line up with those positions. The Card manufacturer list, the card models list, the POS account group list and the sundry list show IDs or audit values where the description, balance or status belong, or push the status column off the end. The visible columns on these pages should again be the intended ones: card type, description and status; the account group's description, short name and status; and the sundry list's details, balance and status. The pages themselves should stay as they are.

These grids don't use column names. The page passes a list of positions to hide, and the grid drops those entries from each JSON row in the order the serializer writes the properties. So a model's property order, including inherited properties, is part of each page's contract. ShowCard hides 1 to 3, but the row has only ID and CardTypeID before CardType, so the third hidden slot swallows the card type. CardModels and POSAccountGroup inherit ProjectID, PlazaID and CPlazaID from their base, and the extra ones (all three in CardModels, CPlazaID in POSAccountGroup) shift every later column. In SundryList, BalanceAmt and the inherited Active come before the block the page hides at 16-24, so they either get hidden or land in the wrong place.

The fix belongs in the models, not the page scripts, since the pages are meant to stay unchanged. For ShowCard I'll map the view's MTTPASID into the class so the third hidden position is a real ID. The showcard view probably exposes that column, but I need to confirm it, because the mapping is ReadOnly and will fail against the view if the column isn't there. For the inherited fields I can't just move declarations, because they live on the base class. Overriding them in the subclass with [JsonIgnore] drops them from the row without touching the base or the NHibernate mapping. For SundryList I'll keep BalanceAmt and Active in the row but give them JsonProperty(Order = 1), which pushes them after every property with no explicit order. Active needs an override to carry the attribute. In the fault-monitoring models, where the properties are declared locally, plain reordering does the same job, and the computed Status string goes in favour of Active.

The risk with [JsonIgnore] is that it applies to all JSON output of these classes, not just the list. I need to check whether any edit form or other endpoint serializes CardModels or POSAccountGroup and reads ProjectID, PlazaID or CPlazaID from that JSON. Loading from the database is unaffected, because the mapping still reads the columns. With Order = 1, BalanceAmt and Active move relative to each other only by declaration order, and that order already puts BalanceAmt first.

The tests should compare the full list of shown column names, not a prefix. A prefix check like [..3] is how an extra trailing column gets past. The account group test should expect exactly Description, ShortDesc and Active. A sundry test should save a row, fetch the list, and expect exactly SNo through Amount, then BalanceAmt and Active, with positions 1-7 and 16-24 hidden.